Two pool bugs need fixing. First, despawning an instance by hand should cancel any delayed despawn already scheduled for it. Today the stale entry still fires and can despawn the instance after it has been reused. Second, prewarming a pool that is already at its MaxInstances limit should do nothing. It should not fail or disturb the live instance. Tests should cover both cases.

In the scheduler, Remove only clears the flag in mAwaitingDespawn. The entry stays in its time bucket, so when that time comes the instance is despawned anyway, even if it has since been respawned. DespawnWithDelay also stores whatever object the caller passed. A manual Despawn looks the instance up under the pooled object, so the two may not match. I will normalise the object in DespawnWithDelay with GetPooledObject, and make Remove drop matching entries from every bucket. It can do that by reusing the sDespawnDataComparer key. Only clearing the flag and checking it at fire time would also work, but rescheduling allows more than one entry per instance, so removing the entries is cleaner.

For prewarm, TrySpawnObject returns null once the pool is at MaxInstances. Prewarm then passes that null to GetInstanceTransform. I will stop the loop there and set spawnLimit to the current index, so only the instances actually created get despawned.

The tests should pin these behaviours. Despawn after DespawnWithDelay, respawn, and run frames past the delay: the instance stays active and was disabled exactly once. Prewarm a pool capped at 1 that already holds a live instance: still one clone, none disabled.